USpecialGauge exposes two sets of methods for the same three jobs: setting the fill, setting the seconds-left count, and toggling the count display. UpdateGauge, UpdateCount and UseChange just forward to SetGauge, SetTimeStamp and TimeStampEnable. This duplication is confusing, and it makes it unclear which API callers should use. The goal is to keep only the direct methods on USpecialGauge and have every caller use them, with no change to gauge behaviour.

PlayerGaugeSkill reaches the special gauge through the forwarding wrappers in five places. It zeroes the gauge when resetting a widget. It turns the count display on when a skill starts and off when MonkSkill's switch is reverted. Each tick it sets the fill to the remaining fraction, Mathf.Max(0, (fTotalTime - fCount) / fTotalTime). For Type_Class.Zaha it also sets the count to the truncated whole seconds left. Each wrapper is a single-line pass-through, so calling SetGauge, SetTimeStamp and TimeStampEnable directly gives exactly the same behaviour. The arguments, the null checks on the component and the Zaha-only branch all stay as they are.

I could leave the wrappers in place and mark them obsolete. That keeps two names for one operation, though, and the comment above them describing the timed-skill display belongs to the real methods anyway. So I'll delete UpdateGauge, UpdateCount and UseChange from USpecialGauge and switch the callers. Any other script that still calls the old names will then fail to compile. I still need to search the project for remaining uses and migrate them the same way. Nothing here calls for a new test. A quick check is enough: during a timed skill the fill falls to zero, the Zaha countdown shows whole seconds, and the count display turns on when the skill starts and off after the Monk revert.